Message identifiers passed to `RecibeMensaje` are being unified as signed integers, but `CIntAlarma` still sends its alarm-light messages (226 and 227) as unsigned literals. This no longer fits the expected type. The alarm should compile and keep notifying its lights exactly as before.

`CIntAlarma` loops over `m_paLuces`. For each entry whose `pBicho` is non-null, it calls `pBicho.RecibeMensaje` with a message code and null. One path sends 227 and then sets `m_fVolumenActual` to 1. The other path sends 226 and then stops the looped physical sound through `PrimSonidos.StopSonidoFisicoBuclado`. Both codes are written with the `u` suffix. If the message-id parameter of `RecibeMensaje` becomes a signed int, a uint literal has no implicit conversion to int in C#, so these calls stop compiling. The fix is to pass plain int literals with the same numeric values.

I could cast instead, but a cast adds noise when the literal only needs to match the parameter type. The values 226 and 227 fit in an int, so nothing changes at runtime. Other callers and the `RecibeMensaje` overrides probably need the same treatment, and I still need to check them. A test should confirm that switching the alarm on and off still delivers 227 and 226 to each light with a non-null `pBicho`.